Every time the tests build a game folder, the Steam lobby directory is changed for the whole test process. Whichever folder was built last wins, so a game started from another folder, or by tests running in parallel, can end up reading or writing someone else's lobbies. Each game run should have its own lobby directory, tied to its own game folder.

Right now `MakeGameFolder` calls `Environment.SetEnvironmentVariable("STEAM_LOBBY_DIR", …)` with a sibling path named "lobbies-" plus the folder name. That helper is static and is used outside the fixture too, for example by the quick-reload tests that build their own temp folders. Setting a process-wide variable from it means every child game that does not set its own inherits whatever the most recent call left behind. The sharing is invisible, and I expect it to be flaky once tests overlap.

I'll move the choice of lobby directory to the point where each game process is started. The launch code that already sets `start.Environment["GAME_DIR"] = dir` will also set `STEAM_LOBBY_DIR` to `dir + "-lobbies"`. That suffix is the same convention the new session helper uses for its default, so both launch paths agree. The `GameFixture` constructor will still set the process variable to `Dir + "-lobbies"` for its own folder. Anything in the test process that reads it probably expects the fixture's location, and I need to check who relies on it. I'll stop setting it inside `MakeGameFolder`, so that building a folder has no global side effect. A test should show that two games launched from different folders, possibly in parallel, each see only their own lobbies. It should also show that a quick reload comes back up using the same lobby directory it started with.